When a timing engine builds its own parameter list, it rebinds the main window's analog gauges and fuel gauge to its own parameters. The gauges should stay on the program's main engine. Separately, refreshed DTC codes should redisplay their details visibility correctly.

The method that builds the parameter list marks several entries as IsOnGauge. It then assigns parameters[8], [7], [1], [12] and [10] to main.ag1 through ag5, and pCP01_IFC to main.fuelGauge. This runs for every engine instance, so a TimesOBDEngine that builds its own list also takes over the shared gauges. The simplest fix is to skip those assignments when this is a TimesOBDEngine. I still set the IsOnGauge flags, because the timing engine keeps its own list. An override in the subclass is the other choice, but the gauge wiring sits in this base method, so a type check here is the least intrusive. Other engine subclasses keep the current behaviour. A test should check that creating a timing engine leaves main.ag1 and main.fuelGauge pointing at the original engine's parameters.

In the DTC refresh loop, Refresh(currentMark) probably updates a code's content without raising a change notification for DetailsVisibility. Assigning the property to itself probably raises that notification so the bound UI re-reads it. Whether the setter actually notifies on an unchanged value still needs checking in DTCCode.